When a block of controls is copied to a new horizontal position, the renaming code keeps three copies of the same logic: one for check boxes, one for picture boxes and one for buttons. All three find the index after "_H" and insert a tenth or a hundredth of HorStartIndex there. The copies can drift apart when one is fixed and the others are not. The three should share one handling, and the renamed controls must end up with exactly the same names as today.

For CheckBox, PictureBox and Button controls the renaming does the same thing. It sets iInsert to the position just after "_H". If the name ends exactly four characters after that point, as in chbxPB_Property_H1_V1, it inserts HorStartIndex / 10 at iInsert. Otherwise it inserts HorStartIndex / 100. The only differences between the three branches are the type check and the comments. The position has to come from the name because the prefixes ("chbx"/"chbxad", "pb", "btnPB"/"hbtn_") have different lengths. That is why these controls, unlike the branch above them, do not use a fixed offset like 17.

I am joining the three type checks with || into one branch and keeping the existing body. I am also merging the comment so it lists all the prefix families. I considered switching to "is" checks, but GetType() == typeof(...) matches exact types only. The other branches use it, so keeping it avoids picking up subclasses that would match today's code differently. Edge cases, such as a name without "_H", behave the same as before, because the body itself does not change. Nothing outside this method has to change. Other parts of the project are getting similar duplicate cleanups, but they are independent of this one.

A test should copy a block that holds one control of each type. It should check the new names for both the short "_H1_V1" form and the longer form, at a HorStartIndex where dividing by 10 and by 100 give different results. It should also cover both prefix lengths, such as "chbx" next to "chbxad" and "btnPB" next to "hbtn_".